The arena preparation UI controller does not compile. Several `using` directives name classes, not namespaces: `ZenviRen.ArenaModule`, `DeckEditorMessage`, `DeckLeader`, `DeckToggles` and `ZenviRen.Data.DB`. `CardData` and `LeaderData` resolve ambiguously. The class also uses scene objects it never declares. The controller should build cleanly and keep its current arena preparation behaviour, so that the UI project compiles again.

Right now the file imports `ZenviRen.ArenaModule`, `ZenviRen.UI.DeckEditor.DeckEditorMessage`, `ZenviRen.UI.DeckLeader`, `ZenviRen.UI.DeckToggles` and `ZenviRen.Data.DB` as if they were namespaces. They are types whose nested members the class uses, so a plain `using` is rejected. I will turn them into `using static` so the nested message and data types stay reachable without full qualification. I will put the DB import inside the namespace block, next to aliases for `CardData` (from `EvtaRel.Data`) and `LeaderData` (from `ZenviRen.Data`). A name declared inside the namespace is looked up before the outer imports, so the aliases settle which type is meant. I could fully qualify every use instead, but that touches many lines and is easy to miss one. The same pattern is going into the modal, shop, rank and reward files.

The class body probably refers to `inputBlock`, `noRecode`, `ratingScroll`, `todaysRecordText` and `top10Scroll`, but they are never declared. I will add them as serialized fields, with `todaysRecordText` as a `TextTranslator` and the rest as `GameObject`. That means the prefab needs them assigned in the inspector, or they will be null at runtime. I will keep `noRecode` spelled as-is, since it probably has to match existing uses. Beyond a clean build, a check should confirm the rating and top-10 views and the empty-record state still appear correctly.